The code that turns an FEA model back into VisualAnalysis data no longer fits the current data-layer API. Fallback materials (General and custom Concrete), service cases and the "Custom" factored combinations are built with the old constructor argument lists, and the grouped de-duplication of combination cases by DistinctBy no longer resolves cleanly. We need this conversion to build again, and to create these objects the way the data layer now expects for objects generated during conversion rather than entered by a user. Otherwise importing or round-tripping an analysis model is blocked.

Today the conversion does a few things. When no database material maps to an FEA material, it falls back to CustomConcrete or a new General named through NewMaterialName. In combined mode each static case becomes a ServiceCase with LoadSource.Other_Loads. Otherwise it groups combination info by name, keeps one entry per StaticCase.ProductID through a DistinctBy extension call, and builds a ServiceCase per surviving pair with the source parsed by LoadUtilities.FindLoadSourceFromName. BuildCustomCombo then wraps everything in a FactoredCombination labelled "Custom" with CombinationType.NoDesign. All of these constructor calls use the older argument lists.

The data-layer constructors for General, Concrete, ServiceCase and FactoredCombination probably now take an extra trailing boolean. ServiceCase also seems to take another flag after the existing one. I plan to pass true for the new trailing flag everywhere in this file, since every object here is created by the conversion and not by the user. For ServiceCase I keep the existing third argument as false in the per-name path, pass true for it in combined mode where the call gave only two arguments, and pass false for the new middle flag. I should confirm the exact meaning and defaults against the constructor definitions before settling on these values. Because of the new reference, this file probably also needs the IXRARIX.Data.Management namespace imported, so I add that using.

The DistinctBy call is the other break. Once System.Linq's own DistinctBy is in scope alongside MoreLinq's extension of the same shape, the extension-method call becomes ambiguous. I could remove one of the usings, but this file relies on other LINQ operators, and other files in the project also pull in System.Linq. Calling MoreLinq.DistinctBy explicitly as a static method is the narrowest fix and keeps the semantics the code already had. It is still followed by First, so each name group yields exactly one pair, and that pair comes from the first distinct ProductID.

Edge cases: the comment in BuildCustomCombo warns that First throws if no service case carries a given name. The new arguments do not change that, and the explicit DistinctBy keeps the same ordering within a group, so which pair wins stays the same. The flag on fallback materials matters most for round-trips. If a General or Concrete created here is treated differently from a user-defined one, for example in naming or persistence, then usedNames and NewMaterialName still have to produce unique names. That behaviour is unchanged here, but it is worth a look.

A test should convert a small FEA model that exercises each path. It should include one material matching nothing in MaterialDatabase, one whose ProductID yields an fc, a combined-mode case with self weight, and two combination entries sharing a name but with different ProductIDs. The test should assert that the right number of service cases and materials appear, with their expected names and sources. It should also check that the duplicate name collapses to a single case, and that each Custom combination carries the expected factors and the new flag state.